The game-data test checks the loaded board by asserting it has exactly 4 cells. That count is tied to whatever the test server's player board holds today, so the test breaks whenever that fixture changes. It should check that the loaded board matches the server's board.

Right now the test loads game data and asserts that `GameContextModel<BoardMessage, SharedBoard>.Instance.Data.cells.Count` is 4. The 4 is a magic number that mirrors the test server's board fixture. If the fixture board gains or loses cells, the test fails even though loading still works. The count also can't catch the wrong cells arriving under the right count.

I'll compare against the source of truth instead. That is the `BoardMessage` stored under the player's "Board" key on `_server.Player`. I'll assert that its `cells.Keys` equal the loaded board's `cells.Keys`. xUnit's `Assert.Equal` on two key collections compares them element by element in order. That probably holds because the loaded board should come from the same message, though I should confirm that the cell map type keeps its order. I'm comparing keys, not whole cells, so the check stays about which cells loaded without depending on cell value equality. The `Assert.Same` check that the shared and app board models share one data object stays as it is.